The format chooser in the app no longer matches the formats the processing engine understands. It names deliverable formats the engine does not define, so the app does not build, and there is no engine format behind the "keep the original format" choice at all. I want the chooser to offer exactly the engine's formats: original format (renamed), PNG images, and PDF per document. In batch mode it should also offer PDF per folder and a single PDF. PDF per document stays the fallback default. Users should get the deliverable they pick, under the same labels as today.

Right now `FormatChooserViewModel` and `FormatOption.For` use `DeliverableFormat.OriginalRenamed`, `Image`, `PdfDocument` and `PdfFolder`. The engine's enum has `ImagePng`, `ImageJpeg`, `PdfPerDocument`, `PdfPerFolder` and `PdfSingleFile`. Only `PdfSingleFile` matches. The chooser is out of step with the engine, and other view models probably drifted the same way, for example the `PdfDoc` default in a service class and `Pdf` as `_batchFormat`. The fix is to use the engine's names and not reintroduce aliases in the app.

The "original format" option has nothing to map to, so I am adding a `SameAsInput` member to the engine enum. I put it last so existing numeric values stored in profiles keep their meaning. The profile editor casts `_formatIndex` to the enum and clamps it. Its upper bound should be `(int)SameAsInput`, not a hard-coded 4, so the new value is reachable. The engine then has to honour `SameAsInput`. `WorkingImageFormat` should return `OutputImageFormat.Original` for it, and `MainViewModel.FormatLabel` needs a label for it, since it otherwise falls back to `ToString()`. The image option maps to `ImagePng`. JPEG is not offered here, and I leave that as it is.

Everything else in the chooser keeps its current shape. The localization keys, the icons and the batch/single split stay the same. Single mode offers three options and batch mode five. Preselection still tries the requested format first, then `PdfPerDocument`, then `Options[0]`. In single mode `PdfPerFolder` and `PdfSingleFile` are not offered. A preselected one of those falls back to PDF per document, which is present in both modes, so `Options[0]` is never reached.

Tests should check the option list in each mode. `For(false)` should give `SameAsInput`, `ImagePng`, `PdfPerDocument` in that order. `For(true)` should give `SameAsInput`, `ImagePng`, `PdfPerDocument`, `PdfPerFolder`, `PdfSingleFile`. A test should confirm that preselecting `PdfPerFolder` in single mode lands on `PdfPerDocument`, and that preselecting `SameAsInput` is kept. On the engine side, a test should check that `WorkingImageFormat(SameAsInput)` gives `Original`. The other values should keep their mapping: `ImageJpeg` to `Jpeg`, everything else to `Png`. Finally, a saved profile whose default format is `SameAsInput` should round-trip through the editor's clamp.